When the load-from-server button is enabled, opening the options screen and then leaving it leaves that button behind on the next screen. Every other control on the options screen is cleared on exit. The server button should go away with them, so that no stray control stays on the menus.

When menus.is_loadfromserverbutton is set, init builds the server button with gbutton.make_button and keeps it only in a local variable. It then places it four 3.2 steps below the reset row and sets its frame to 4. The teardown removes nfc_options.opt_back and the other controls it holds references to. It never had a handle on this button, so the button outlives the screen. I could have teardown search the children of gui_place for a button with the mf_opt_loadfromserver function, but that is fragile. Assigning the result of make_button to menus.gb_serv at creation is simpler, and teardown can then remove it next to opt_back.

When the flag is off, the reference is never set. The removal therefore has to sit behind the same kind of check the other controls use. After a removal the field still points at the old object. It probably tests false through Unity's object check once the button is destroyed, but remove_button still needs a look to confirm it destroys the button. A test should open the options screen with the flag on, go back, and check that no server button remains.